Bars cannot report a predicted median. Asking a bar for `BarField.PMedian` fails with an ArgumentException, so the Bollinger calculation that reads PMedian breaks. I want PMedian to be the midpoint of the predicted high and low. Callers also need one way to read a field's predicted counterpart.

The field switch in `GetValue` handles actual fields and a few derived ones such as Range and Change. Anything it does not list falls through to an ArgumentException. `PMedian` is now in the `BarField` enum, and the band code pulls it through `BarFieldToArray`, so that read throws today. I will compute it as the mean of `PHigh` and `PLow`. Those are nullable, so I use `GetValueOrDefault`. One edge case: if only one prediction is set, the result is half of that value rather than a missing value. That is worth deciding on and documenting. `Price` and `Pdo` also joined the enum, and whether `GetValue` handles them still needs a look.

Several call sites hand-map an actual field to its predicted one (High to PHigh, Low to PLow, Typical to PTypical). I would rather have one helper that does this mapping:
- High gives PHigh.
- Low gives PLow.
- Close gives PClose.
- Typical gives PTypical.
- MidPoint gives PMedian.
- Anything else returns its actual value from `GetValue`, which still throws for fields it does not list.

The enum comment calls PClose the "previous day's close". The Close-to-PClose mapping should be checked against that. Tests should cover:
- PMedian with both predictions set and with one null.
- Each mapping.
- The fallback for a field like Open.